Changing the attached Group value on a ToggleButton more than once does not behave as expected. Each change leaves the old behaviour in place and adds more. The button keeps unchecking members of its old group after being moved to a new one, and clearing the group does not stop it unchecking others. The button should follow only its current group, and a cleared group should mean no grouping behaviour.

Right now OnGroupChanged reads the group into a local and subscribes a new lambda to toggleButton.Checked on every property change. Nothing ever unsubscribes. Because each lambda captures the group value from the time of its change, a button that goes from "A" to "B" ends up with two handlers. When checked, it unchecks buttons in both A and B. Setting the group to null adds yet another handler that compares against null, which probably unchecks every ungrouped ToggleButton in the window. The cause is anonymous, capturing handlers that cannot be removed.

I'll move the body into a static method, OnToggleButtonChecked. It takes the button from the sender and reads GetGroup at the moment the button is checked. On each change I first unsubscribe that method, then subscribe it again only when the new group is non-null. This keeps exactly one handler per button and none when ungrouped. The ToList snapshot before unchecking stays as it is.

Tests should cover three things. Changing the group from A to B leaves A's buttons alone. Clearing the group stops all unchecking. Setting the same group again does not double up the handler.